A kitchen hood chosen in the selection tool cannot be put into the drawing from here, and there is no way to save a hood to a file and bring it back later, for example into another drawing. The wanted outcome: the chosen hood goes into the project's extract and supply systems; any selected product can be exported as JSON to a file; and a hood saved as a *.mchood file can be imported again. An imported hood that replaces nothing should be placed where a new hood is placed, not at the position stored in the file.

The class can already collect selected products through GetSelectedProductsData<T>, and it holds ProductDataSet and CustomData. When the selection tool picks a hood, its JSON arrives in CustomData. Nothing in this part of the class turns that JSON into a KitchenHood and inserts it, and nothing writes a product to disk or reads one back. Inserting the hood also needs SelectedExtractSystem and SelectedSupplySystem, and a freshly chosen or imported hood may not carry them. So I need a step that fills them from the project's systems list: the first system whose SystemType is the extract subtype, and the first that is the supply subtype. I use null-coalescing so a hood that already names its systems keeps them. If the systems list is null, the fields stay null, and the insert code probably needs a check for that case.

InsertHoodProduct returns false when there is no dataset, when the dataset has no product data, or when CustomData is not a string. Callers can then tell that nothing happened. ImportHood does nothing if the open dialog is cancelled. I make the export generic over SelectionToolProduct and pass in the prompt and the extension, because writing JSON to a file is the same for any product. Only the hood import is needed now. The save dialog sets DefaultExt so the extension is added when the user leaves it out. The import passes true for the import flag to InsertHood.

On the AutoCAD side, InsertHood currently sets position and direction only when the hood is neither imported nor replacing another. An imported hood therefore keeps whatever position was saved in its file, and in a different drawing or UCS that is meaningless. I change the condition to depend on isReplace alone, so an import is placed at the UCS origin at TopLevelOfTheHood, like a new hood. Tests should check that existing systems are not overwritten, that missing ones get the first matching type, that a missing dataset or non-string CustomData returns false, that an export followed by an import gives back the same hood data, and that an imported hood ends up at the UCS origin at its top level.